Appending translated lines to the output file can fail silently today. If the file can't be opened or written, the line is simply lost and the user never finds out. The failure should appear in the app's log, so missing output can be noticed and diagnosed.

Right now write2 opens a StreamWriter on after_path in append mode and writes trans_text with "\n" as the line ending. The open and write sit in a try whose bare catch is empty, so a locked file, a bad path or an I/O error drops the line without any trace. A second appending method further down has the same empty catch around its StreamWriter creation and WriteLine. I'll make both catches take the exception and pass ex.Message plus ex.StackTrace to textbox_add with level 2. That routes the failure through the log channel the window already uses. I'm not rethrowing or showing a dialog, because these writes probably happen line by line during a batch, and aborting or popping up a box per line would be worse than logging.

The separate try blocks that follow stay as they are, presumably for cleanup. The summary comment on write2 says failures are swallowed and a line can be lost with no message. It needs updating to say a failure is shown in the log. I should check that textbox_add is safe to call from whatever thread runs these writes.

A test should point after_path at a location that can't be written and confirm two things. An entry containing the exception message appears in the log, and the method still returns normally.